The code in the start-item web part's tool part, and in a few neighbouring org chart classes, uses names that tell the reader nothing. A backing field is called `ek`, a drop-down is `el`, a loop variable over view field names is `scheme`, and a resolved field is `colValue`. These names hide what the view-changed handler actually does. That makes the code hard to review and easy to misread when someone touches the list, view and field selection logic. The names should describe the values they hold. Behaviour must stay exactly the same.

In this class, the part id property reads and writes a private string named `ek`. `ViewChanged` casts the sender to a `DropDownList` called `el` and looks up the list from `_lists.SelectedValue`. It then gets the view from `el.SelectedValue`. After clearing `_listValue` and `_listText` and re-adding the "-- Choose Field --" placeholder to each, it loops over `spView.ViewFields` with a variable named `scheme`. For each entry it resolves an `SPField` called `colValue`, first through `spList.Fields[XmlConvert.DecodeName(...)]` and, if that throws, through `GetFieldByInternalName`. Hidden fields are skipped, and the rest are added to both drop-downs with title as text and id as value. None of the names `ek`, `el`, `scheme` or `colValue` says what the value is, which makes it hard to check that the right dropdown or field is being used.

I am treating this as a rename only. `ek` becomes `_partId`, matching the underscore style of the other fields here such as `_listValue`. `el` becomes `viewsDropDown`, `scheme` becomes `viewFieldName`, and `colValue` becomes `field`. All four renamed names are private or local, so nothing outside the class can depend on them. I leave the public property, the try/catch lookup order, the hidden-field skip and the placeholder items alone. Restructuring the lookup is tempting, but it would change behaviour, so it belongs in separate work.

The same clean-up runs through related code: the quick-config step's view handler, the chart list creation, the preview chart component and the start-items model. The model has `itemText` and `itemValue` swapped in meaning, so I rename them to match what they hold. The final `StartItem` still gets the text-field value as `Text` and the value-field value as `Value`, so that mapping stays the same. A test should confirm this: changing the view repopulates both drop-downs with the same non-hidden fields, and the start items keep the same Text/Value pairing.